The level preview form no longer builds against the current UI manager: its close button and its start-level call hand `OnClosePreviewUI` as a bare method group. The preview form and title bar must still close once the next UI (start screen or loading screen) has opened.

Right now `LevelUIForm` passes `OnClosePreviewUI` directly as the last argument to `GameUIManager.Instance.OpenLoadingUIForm` and `OpenUIForm`. The compiler probably can no longer turn that method group into the intended callback on its own. The likely cause is that the UI manager's open methods now have overloads, or a loosely typed parameter, where a bare method group is ambiguous or has no target delegate type. The new `ProcedureMain` calls `OpenUIForm(UINameConst.StartUI, null)` with only two arguments, which fits overloads being involved; the exact signatures still need a look. Open-success is also routed through `GameEntry.Event` into `GameUIManager.Instance.openUISuccess`, so the callback has to be recognised as the success callback for it to run.

I'll wrap the method explicitly in `new OpenUISuccessCallback(OnClosePreviewUI)` at both call sites. That names the intended delegate type and removes any guessing about the overload. Casting at the call site would also work, but constructing the delegate is clearer. I need to check that `OnClosePreviewUI`'s signature matches `OpenUISuccessCallback`.

A test should open the start UI from the close button, and start a level through the loading screen. In both cases the preview form and title bar should close only after the new form reports success, and in the level case the battle UI should open only after preload finishes.